The price list form is cluttered with casts that do nothing. The checks on the "what to show" combo box wrap `cbCoPokazac.SelectedIndex` in `(Int32)` or `(int)` casts, but the value is already an integer. The same kind of noise appears in other forms across the solution. Remove these casts so the code reads clearly, while the form's behaviour stays exactly as it is.

In this form, `cbCoPokazac.SelectedIndex` is compared against 4 in three places. `UstawKontrolki` uses it for the index price history view. The column-visibility block uses it to decide whether to re-show the price-type column. The query builder uses it to choose between the history query and the normal query. A `switch` on the same index then picks the join types for cases 1 to 3. Every one of these sites casts to `Int32` or `int` first. `SelectedIndex` is already an `int`, so the cast is an identity conversion that only adds noise. Dropping it cannot change the comparisons, the switch cases, or which SQL text gets built.

I am only removing the redundant casts, not restructuring. One tempting alternative is to replace the magic number 4 with a named constant or an enum. That would change more than this cleanup should touch, so I am leaving it out. The same pass goes through other files. There, the redundant casts include a `(Keys)` on `e.KeyCode`, an `(int)` around a `TimeSpan.Days`, a `(decimal)` on the result of `CalculateValueAfterDiscount`, and `(Decimal)` on `TextAsDecimal()`. In each of those cases I need to confirm that the expression already has the target type before dropping the cast. No new test is really needed. The useful check is that the build succeeds and that choosing index 4 still shows the history query, while indexes 1 to 3 still produce their join variants.